Rewarded video ads currently have no daily cap. As long as the SDK reports a video as loaded, the cooldown has run out and the player has reached the configured start level, the video can be offered again and again. The app parameters already define a daily maximum for rewarded ads, and that limit should be enforced. Once a player has completed that many videos in a day, no more should be offered until the next calendar day. The count should also survive app restarts.

Right now the availability check for rewarded videos requires three things: AdsService reports a video loaded, RewardVideoCD is at or below zero, and the reward ad config's StartLevelId is at or below MaxLevelId. When a video finishes with RewardVideoStatus.Completed, the only thing recorded is lastRVOpenTime for the cooldown. Nothing counts views per day, so the DailyAdRShowMaxLimite value on gameController.AppParamsController is never consulted. I'll keep the count in PlayerPrefs as two keys, a day stamp in yyyyMMdd format and a count, so it persists across restarts. A read-only TodayRVCount returns the stored count only if the stamp matches today, and 0 otherwise. That way the rollover needs no reset job: the first completion on a new day writes TodayRVCount + 1, which is 1, together with the new stamp.

I'll only count Completed results. A skipped or failed video shouldn't use up the allowance. The gate is a strict less-than, so exactly the limit's number of completions is allowed. The day uses DateTime.Now (local time), which matches the existing cooldown code, though the daily reward elsewhere probably uses UTC. Since I'm now fully qualifying UnityEngine.PlayerPrefs, I'll swap the UnityEngine using for BrivaRix.NorteFen.Controller. I should still check that nothing else in the file needs the UnityEngine namespace. A test should check three things: the video stops being available once the limit is reached, it becomes available again when the stored day differs from today, and non-completed results leave the count unchanged.